The time and boost arithmetic in the PowerAreaMgr class is cluttered with explicit numeric casts that the compiler would apply anyway: ints cast to float before being divided by a float literal, and values cast to double before being combined with a double. The noise makes these formulas hard to read and review, and hides which casts actually matter, such as the truncating int casts. The wanted outcome is cleaner expressions in the boost lookup, the hour-difference helper, the training countdown and GetCountDownDetail, producing exactly the same numbers as today.

Today these formulas spell out every widening conversion. The boost lookup casts GetBoostValue's result to float before multiplying by the float Arg_2 factor. The hour helper casts num2, num3 and num4 to float even though each is immediately combined with a float literal or a float quotient. The countdown builds AllUpgradeTime by casting every term to double. GetCountDownDetail casts experenceRate and num2 to float before dividing by float values, and casts num2 to double before subtracting a double. In each case, one operand already has the wider type, so C#'s implicit numeric promotion yields the same type and value. The casts add nothing but reading effort.

My plan is to remove only the widening casts and keep every narrowing one. The (int) truncations on the boost and on num2, the final (float) on the subtraction in GetCountDownDetail, the (float) on (num - num5), and the one (double) on upgradeTime all stay. That last cast is harmless, and keeping it makes it plain that the sum is computed in double. The edge case to check is evaluation order in AllUpgradeTime. Left to right, the long quotient minus the double produces a double before the int terms are added, so nothing slips into integer or long arithmetic. The same holds for num3 / 60f and num4 / 3600f, which are float divisions because of the literals. Removing the casts from the outside in would be risky where both operands are integers, so I am checking each expression for at least one wider operand rather than stripping casts blindly. Other classes get the same kind of tidy-up, and each of those expressions needs the same check.

A test should fix the outputs before and after. It should check that a boost of 150 with factor 0.5 still gives 75. GetCountDownDetail should return the same float for a given rate, cost-time delta and AllUpgradeTime. The countdown should still respect its 10-second floor. The hour helper should return the same value across the midnight wrap where 24 is added.